In the table-float layout code, the snapshot of the last float taken once a sequence completes sits in a variable called `con2`. The name says nothing about what it holds, so the later identity checks are hard to follow. Give it a descriptive name and leave behaviour unchanged.

When `tf3.IsSequenceComplete` is true, the code stores `context.Floats.Last` in a local named `con2` before the column loop. It then compares the current `context.Floats.Last` against that stored value by reference in two places: the branch where `n9` is null or shares `trgrp1`'s parent without `flag`, and the else branch. Each comparison decides whether to append to the floats directly or take another path. Read on its own, `con2` hides the purpose, which is to tell whether anything was added to the float list in between. I'm renaming it to `lastItem` so the reference comparisons explain themselves.

This is a pure rename of a local. The declaration and both uses change together, and the logic, the reference casts and the `Floats.Add` calls stay exactly as they are. I'm not renaming `n9`, `tf3` or `trgrp1` in this pass, to keep the scope narrow. Nothing outside the method can refer to the local, so no other code needs touching. Existing float layout tests should pass unchanged, and a successful compile confirms no use of the old name is missed.